The code-generation form does not build. It refers to the scope, range and data-access-style options by names that no longer agree with the rest of the project. The main window opens it with one set of scope names, and this form switches on another. The form needs to use the same option names as the rest of the project, so the project compiles again. Each scope should still behave as it does today: DB-layer output shows the data-access style picker, and the stored-procedure and model scopes hide the panels. Every style label should still map to its matching style.

Today the form takes a DBCodeRange in its constructor and switches on it twice. On load, it shows panelDB and panelParam and appends "——>DB层代码" for the DAL case. For the Procedure case it hides both panels and appends "——>存储过程代码". On the generate click, it re-reads the style combo for the DAL case, calls WriteModel for Model and WriteProcedute for Procedure. It also resets FuncParam to CreateRange.Null before checking the radio buttons. The six combo labels, from "普通SQL" to "企业库Proc", map to DBFuntionType members such as AdoSQLStatment and DBProcedure, both in the click handler and in SelectedIndexChanged.

The problem is naming, not behaviour. The main window constructs this form with DBCodeRange.Procedure, ModelFile, DataFile, BLLFile and PageFile, while this form expects DAL, BLL, Model and Procedure. Both files cannot be right against one enum, so the build breaks. The project is probably settling on one vocabulary: DB, BLL, Model, StoredProcedures and WebPage for the scope; None for the empty range; and CommSql*/BusSql* for the data-access styles. The main window is moving to that set too. I still need to check the enum declarations themselves to confirm the exact spellings before I rely on them.

I'm renaming references in place rather than adding aliases or mapping old names onto new ones. Aliases would keep two names for the same thing, and that kind of split is what caused the break. Each old member has a clear one-to-one replacement. DAL becomes DB. Procedure becomes StoredProcedures. Null becomes None. AdoSQLStatment, AdoSQLCommondNParameter and AdoProcedure become CommSqlStatement, CommSqlParam and CommSqlProcedures. The DB* styles become BusSqlStatement, BusSqlParam and BusSqlProcedures. The BLL and Model cases already match and stay as they are. The comments that say "Only the DAL scope" should say DB, so they match the case label. The comment in the click handler that calls it "the DAL style" can stay; it describes the layer, not the enum member.

The edge cases are about keeping the behaviour exactly as it is. The combo label strings must not change, because the comment notes they have to match the designer's comboxDBType items exactly. Text that matches none of them still leaves FuncDBType unchanged through the empty default. Setting SelectedIndex to 0 must stay inside the DB case only, since that is what fires SelectedIndexChanged and fills lblDBDesc. The radio-button sequence still ends with the last checked button winning, and it still falls back to None when "无" is selected. The main window now passes WebPage, so I should check how both switches here treat that value. Probably it falls to default, which is unchanged by this rename.

Other places need the same treatment. Any other code that names DBCodeRange, CreateRange or DBFuntionType members needs the same renames. That probably includes the code writer whose WriteModel and WriteProcedute methods are called here, and whatever consumes FuncDBType and FuncParam. I'll search the whole solution for each old member name rather than trust the compiler to list them all at once.

A test should pin down the mappings. For each scope, load the form and check which panels are visible and what suffix lblText gets. For each of the six combo labels, check that both SelectedIndexChanged and the click path produce the same DBFuntionType. Check that the "无" radio selection yields CreateRange.None. Check that opening the DB scope shows the first style's description without any user action.